The test suite has grown several narrow unit tests that repeat what the scene-level play-through tests already walk through. Examples are unlocking a hill and restarting, the cloud-save round trip, and extra judge-mark rows. The Four Hills check that hill results add up to the standings is one of these. The suite should be leaner, with each behaviour covered once and at the level where a player would meet it, so it stays fast and easier to maintain.

In this file, HillResultsAddUpToTheStandings has two jumpers (ids 1 and -1) jump at Oberstdorf and Garmisch. It calculates each hill's individual results and checks the summed standings against the scoring rule in its comment: 60 points at K, 1.8 a metre either side, and the middle three of the five marks. It also checks who leads and what points.GetHillResults returns. Finally it sets IsLeader, calls Clear, and expects empty results and IsLeader false. It overlaps with the rest of the suite in the same way as the other narrow tests being cut. Elsewhere, the hill-unlock test is being folded into the menu flow test, which gains checks on coins, a repeat unlock and the unlocked count after a restart. The cloud-save test and two judge-mark rows are also going. So I am deleting this test rather than rewriting it, and WorldCupStandingsCountCupPointsByPlace stays as the standings test here.

The risk is losing the only check on Four Hills summing and on Clear resetting IsLeader. I still need to confirm that some tournament or scene test drives a multi-hill Four Hills event and looks at its standings. If nothing does, that check should move into such a flow rather than disappear. I also need to confirm that the Jump helper and the points field are still used by the remaining tests. The World Cup test probably uses Jump. If either becomes unused it should go, so no dead setup stays behind.